The hash-chaining routine in the PrintManager.Crypt namespace is hard to follow because of its local variable names. The buffer holding the input data followed by the salt is called "italics", and the digests are called "temp" and "temp3", none of which says what they hold. Please give these variables names that describe their contents so the key-derivation logic can be reviewed and maintained more easily. Its behaviour and output must not change.

The routine copies data into a new byte array sized for data plus salt, appends salt, and hashes that buffer with SHA1 to get the first digest. It then re-hashes that digest count minus one more times. Each later round prepends the previous round's hash to the same data-and-salt buffer and repeats. A second routine further down builds its rounds the same way, except that it appends a buffer called chosen. The names don't match what they hold: "italics" is simply data followed by salt, "temp" is the first digest, and "temp3" is each round's new digest. The "3" suggests there was once a temp2, which doesn't exist.

I'll rename the combined buffer to dataAndSalt, the first digest to firstHash, and the per-round digest to nextHash in both places that use it. These are locals, so no callers or signatures change. I'm keeping this a pure rename and not restructuring the loops, because any change to the byte order would alter derived keys. I do notice that the null check on salt comes after salt.Length has already been read. That deserves a separate look rather than being folded into this rename.

A test should feed fixed data, salt and count values through both routines and check that the output bytes match what the current code produces. It should include count of one and a count greater than one.